The last level numbers of map 1 and map 2, 210 and 375, are hardcoded as bare literals in several places. They appear in the map view's island-change check, in the starting score index for maps 2 and 3, and in the check that pins the last unlocked node for a player who has just entered a new map. The menu's storyboard check uses one of them too. These copies can drift apart or be mistyped. Each boundary should have one authoritative, named definition that every one of these places refers to.

At present CurrentMapViewManager treats a completed-level count of 210 on map 2, or 375 on map 3, as a map boundary. Hitting either one forces the island-change path even when the island index stays the same. The same two numbers appear again when picking startScoreIndex for maps 2 and 3. They also appear in the later check that tests startScoreIndex and myScores.Count and sets LastUnlockedNodeIndex to startNodeIndex. MenuManager separately compares CurrentLevelIndex with 210 to decide whether the storyboard should play. Nothing ties these occurrences together, so changing a map's size means hunting down every literal by hand.

I'll put named constants on MapViewManager, LAST_LEVEL_MAP1 and LAST_LEVEL_MAP2. That class already owns CurrentMapNumber and LastUnlockedNodeIndex, so the map boundaries belong with it. I'll replace the literals in CurrentMapViewManager and in MenuManager. The constants must hold exactly 210 and 375 so that nothing changes in behaviour.

I'm leaving the related values alone for now: startNodeIndex of 211 and 376, and the myScores.Count comparisons against 211 and 376. They are probably each one more than a last-level value. Rewriting them as constant plus one would be a further step I can take later, once I confirm the relationship holds everywhere. It also means the file will still have bare numbers tied to the boundaries.

A test should check three things. The island-change branch still fires at the map 1 and map 2 boundaries. A player with exactly 211 or 376 scores still gets LastUnlockedNodeIndex pinned to the first node of the new map. The storyboard still plays at level index 210.